The parallax code for the StuntGungan background layers spells its local variable "parrallaxResult", a typo for "parallax". It makes the code harder to search and read. Fix the spelling so the name matches the surrounding comments and terminology, with no change in behaviour.

For each background layer, the loop computes a parallax factor. It takes one minus the clamped absolute ratio of the camera's z to the layer's z. It then translates the layer by the camera's x movement since LastScreenPosition, scaled by that factor. The factor is stored in a local named parrallaxResult, with a doubled "r". The comment right above it says "parallax". Searching the codebase for "parallax" misses this variable, and the mismatch looks careless.

The variable is local to the loop body and used in exactly two places: its declaration and the Translate call. So renaming both to parallaxResult is the whole fix. Nothing serialized or public is affected, so no scene or prefab data depends on the name. The arithmetic, the clamp and the order of storing LastScreenPosition after all layers are left alone. There is no behaviour to test. The check is simply that it compiles and the layers scroll as before.